The service creates its DVR client-kit objects (video decoder, video sample, external event) by looking up hard-coded CLSID GUIDs and calling Activator.CreateInstance. It also releases them with Marshal.ReleaseComObject without checking anything first. This ties the code to raw registry GUIDs, hides which type is being built, and breaks as soon as one of these objects is not a runtime-callable COM wrapper. ReleaseComObject throws on any other object. Object creation should be readable and type-based, and releasing should be tolerant, so cleanup never throws just because an instance is not a COM object.

Today every place that needs a CCkVideoDecoder, CCkVideoSample or CCkExternalEvent builds it the same way. It resolves a Type from a literal GUID with Type.GetTypeFromCLSID, calls Activator.CreateInstance, and casts the result. This happens in the decoding thread, in the _jpegEncoder field initializer, and in the detection-reporting path. The GUIDs are just strings, so nothing ties a cast target to its CLSID. If the wrong GUID were paired with the wrong interface, the bug would only show up at runtime as an invalid cast. Teardown then calls Marshal.ReleaseComObject directly on queued samples, on the decoded sample, on dvrEvent, and on the frame-saving videoSample. ReleaseComObject throws when its argument is not a COM object.

I want the types to be constructed directly with new CCkVideoDecoder(), new CCkVideoSample() and new CCkExternalEvent(). With interop-imported coclasses, the CLSID is bound on the type itself, so the call site reads as what it is and the compiler checks the type. I could have kept Activator and moved the GUIDs into named constants. That still leaves the cast unchecked and duplicates the CLSID that the interop type already carries, so direct construction is cleaner. I should probably confirm that the interop assembly exposes these as creatable classes with the right CoClass binding before relying on it.

The release side matters more. Once creation goes through the managed type, I can't assume every instance is an RCW. For example, a test fake or a managed implementation could stand behind the same type. Marshal.ReleaseComObject would then throw ArgumentException in cleanup paths that are not guarded. The queue-drain loop, for one, would abort partway and skip _sampleQueue.Clear(). So each release gets guarded with Marshal.IsComObject, which makes release a no-op for non-COM objects and keeps real COM objects released exactly as before.

There are edge cases to keep straight. In the decoding loop, the ownership comment says a frame accepted by _frameProcessor.OnFrame belongs to the processor. Only when _frameQuotaExceeded is set do we release it here, and that logic must stay the same. The nested if inside the _frameQuotaExceeded branch needs care to read correctly. Without braces, the inner if is the whole body of the outer one, so behaviour matches. A null sample is already excluded by the sample != null check. IsComObject on a null would throw, so I should keep in mind that none of these guarded references can be null at release time. In the reporting path, dvrEvent and videoSample are freshly constructed just before they are released.

This can't be a one-file change. The same unguarded ReleaseComObject appears where _bestFaceSample is discarded during best-face selection, and in the reference-counted sample wrapper when its count drops to zero. Both need the same IsComObject guard so the behaviour is consistent across the service. I also need to search the rest of the project for other Activator.CreateInstance calls with these CLSIDs and for other raw ReleaseComObject calls.

A test should pin down a few things. Constructing each of the three types yields a usable instance. Draining the sample queue with a non-COM object in it does not throw and still clears the queue. When OnFrame returns false, the sample is released and no later frames are offered. When OnFrame accepts a frame, the decoding thread does not release it.